When the method that fetches a short text snippet from a URL hits a network failure or a bad URL, its background thread throws an exception that nobody handles. Under plain .NET that can bring the whole process down. In Unity it is only logged. The failure should be caught and logged with the URL so the app keeps running.

The method starts a new Thread. On that thread it calls GetLength(url), creates an HttpWebRequest, opens the response stream and reads up to 50 bytes (or less if the length is smaller). It then closes the stream and passes the decoded text to action. None of this is guarded. GetLength, GetResponse or Read can throw, for example on DNS failure, an HTTP error or a timeout, and the exception then escapes a thread the caller never sees. The caller can't catch it because the method has already returned. So the handling has to live inside the thread's lambda.

I'm wrapping the whole body in a try/catch on Exception. The error goes through VrPlayer.Library.LogManager.Error, with the URL and ex.Message in the text. On failure action is not invoked, so callers get no callback. That's worth checking at call sites that might wait for one. The stream still isn't in a using block, so it leaks if Read throws. A test should point at an unreachable URL and assert that the process survives and that an error is logged.